The slaughter-order test in MovimientoTests counts every row returned by LeerDetalleFaenamiento and LeerDetalleOrdenFaena for a given faena number. Because other test fixtures insert detail rows sharing that database, those counts can include rows from other records. Its assertions should only look at the movement under test, correlativo 7170, so it passes regardless of other data.

Right now the test assigns faena numbers to the lines of movement 7170. It then checks that LeerDetalleFaenamiento(5, siguiente) and LeerDetalleOrdenFaena() each return exactly two rows, and after GrabarPesaje it checks that only "OF-2" remains. Those queries are not restricted to one movement, so any other detail row whose numeroFaena or state happens to match gets counted. The facturacion helper, for instance, used to copy the line number into numeroFaena, which can produce such matches. I am setting that helper's numeroFaena to 0, but the test should not depend on the fixtures elsewhere being tidy.

The simplest fix that stays inside the test is to filter each returned DataTable with Select("idcorrelativo = 7170"). That yields a DataRow array, so I count it with Length, and for the codigointerno check I can project straight off the array instead of going through Rows.Cast. The alternative is changing the queries to accept a correlativo, but that would alter production behaviour just to suit a test. The filtered assertions should still confirm that two lines are listed before weighing and only OF-2 after, and the kgstotal check on line 1 stays as it is.